The attribute computation code that decides whether parameters can be written carries a misleading comment. Wherever it tests bit 128 of the actual block mode (MODE_BLK2_ACTUAL, on both the PID block and the CorTB block), that test is labelled "Read Only". The bit belongs to the block's actual mode, not to a read-only flag, so anyone maintaining these handling rules is told something false about why a parameter gets locked. That label should go everywhere it appears, so the code no longer states a wrong reason. The computed handling must not change.

Each attribute computation builds a handling decision from a chain of conditions. One branch reads WRITE_LOCK on resource_block_2_0 and compares it with 1, and that comparison is commented "Aktiv". Another branch casts the value of a block's MODE_BLK2_ACTUAL parameter to CAttrValueBitEnum1, masks it with 128 and checks that the result is not 0. The outcome is combined with the HMISTATELOCKING parameter of DisplayTB_0 and ends up setting a CAttrValueHandling, for example to HANDLING_READ_WRITE. The mask of 128 on the mode parameter carries a trailing "// Read Only" comment.

That comment is the problem. The expression tests one bit of the actual mode of the PID block or of CorTB_0. It does not read a read-only attribute. Calling the bit "Read Only" mixes up the cause, which is a mode bit, with its effect on the handling. It probably refers to a specific mode such as out of service, but the lines here do not say which one. A maintainer who reads the comment could think the device reports a read-only flag there and could change the rule on that basis. The pattern repeats across many computations in this file, so the wrong idea spreads with it.

I considered replacing the comment with the correct mode name, or putting 128 behind a named constant. I am not doing either. Naming the mode would assert a meaning I cannot check from these expressions alone. A named constant would reach into every place this mask appears and would make a documentation fix into a structural one. Dropping the false label leaves the expression to speak for itself: a bit test on MODE_BLK2_ACTUAL. A correct name can be added later once the mode bit definitions confirm it. I am keeping the "// Aktiv" comment on the WRITE_LOCK comparison, because it describes the compared value 1 and is not part of the confusion.

This edit removes only a trailing comment. The cast, the mask, the parentheses and the comparison with 0 all stay exactly as they are, so operator grouping and evaluation cannot change. I need to be careful to take out only the comment text and not the closing parenthesis before it. That parenthesis closes the bitwise AND before the != 0 comparison, so dropping it would change precedence or break the build. The last computation in the file has the same test directly in front of the HANDLING_READ_WRITE assignment, and it gets the same treatment.

Other files in the project probably hold sibling computations with the same pattern for other blocks or parameters. I still need to check that every "Read Only" label on a MODE_BLK2_ACTUAL & 128 test is removed consistently, so no stray copy keeps the misleading text. A search across the project for that comment next to the mask should confirm it.

There is no behaviour to pin down, because the compiled logic is unchanged. Still, a regression test that exercises the handling computation is worth having. It should cover the actual mode with bit 128 set and clear, with WRITE_LOCK at 1 and not at 1, and with the HMISTATELOCKING variations. It should assert that the resulting CAttrValueHandling is the same as before the edit. Such a test would catch an accidentally moved parenthesis, and it documents what the bit actually drives.